The explanatory comments on the furniture editor class and its methods are plain // comments. IDEs and documentation tools do not show them, so a developer hovering over the class or calling undo, onFingerSet or touchCellAgain gets no description. The same comments should show up as real API documentation in tooltips and generated docs, worded as they are now. This should match the documentation style used across the room-editing scripts, so that the intent of each method is visible wherever the code is used.

FunitureEditor carries its explanations as // comments: one above the class, and one each above onFingerSet, undo and touchCellAgain. The class comment describes dragging, rotating, dropping, erasing and undoing a selected piece. The method comments explain why only a moving finger drags, what undo falls back to, and why the collider is switched off over a physics step. The text is right, but the compiler's XML documentation and IDE hovers ignore // comments, so none of it reaches anyone reading the API.

I'll turn each of these blocks into a /// <summary> block and keep the wording and line breaks exactly as they are, so the meaning cannot drift. I could rewrite the comments into param and returns sections, but that would mean rewording text that is already accurate, and touchCellAgain's coroutine return has no separate meaning worth describing. A bare summary is the smallest faithful change. The same treatment goes to the sibling scripts in the room-editing code, such as EditEventHandler and CellGenerator, so the style stays consistent. One edge case is text containing < or >, which is invalid XML inside a doc comment. CellGenerator's pref name "<roomId>_cells" has to be escaped as &lt; and &gt;. The FunitureEditor comments contain no such characters, so they move over unchanged.

Behaviour is untouched, so there is no runtime test to write. The check is that the project still compiles and that, with XML documentation output enabled, no malformed-comment warnings appear. Hovering over FunitureEditor.undo in the IDE should then show its summary text.